The link scanner misbehaves in three ways. First, when a link is plugged in while no session is displayed, its session gets created and started but nothing is shown until the user picks it. A demo session, by contrast, appears as soon as it is opened. Second, a link that fails the validity probe is probed again on every scan. For a HID link this means opening it anew about once a second. Third, while a link updates its own firmware and restarts, the scanner sees it vanish and ends its session mid-update. The scanner should show the first found link immediately, leave non-answering links alone until they are re-attached, and keep sessions alive across a link's self-update.

Right now each scan pass looks up the links kind by kind and builds the set of found names. It removes every session whose link is of a scanned kind but not in that set. For each found link without a session it opens the link and probes IsValid. A link that fails the probe is just closed, so on the next tick it is opened and probed again. That repeats forever, and every probe of a HID link reopens the device. Separately, the timer tick starts newly added sessions but never displays one. If AppData.Instance.Current is null, the user still sees nothing.

For the repeated probing, I'll keep a set of names that did not answer and skip those names in the found loop. The set must forget a name once the link is no longer attached, so re-plugging it gives it another chance. Intersecting the set with foundNames on each pass does that cleanly, and I don't need per-device bookkeeping. One caveat: it also prunes names of kinds that were not scanned this pass. If a kind's lookup fails, its names drop out of the set too and get probed again later. That costs one extra probe, which is acceptable.

For the firmware update, a link restarting into its bootloader disappears briefly. So the removal check also skips a session whose CurrentState is SessionState.updatingLink. Otherwise RemoveDisplay would stop the update and close the link. The tools menu in another file now only enables link firmware update while the session is idle or noDevice, so a second update can't be started on top of this one.

For display, when Current is null at the moment a new session is added, I'll call Main?.ClickSession with its header and set Current before Start. That way Start can show its settings, the same way opening a demo session works. This stays in the tick, on the UI thread, because the scan pass itself touches no WPF type. Only the first added session becomes current. Tests should pin down four things: a failing link is probed once while attached and again after a detach/attach; a session in updatingLink survives its link vanishing; a non-updating session is still removed; and the first link is shown when nothing is current.